The HtmlGenerator tests and the Repair tests each set up the same example project ("Example", a Jet database and three problem reports saved through PrtrackerInterface) with their own copy of nearly identical code. The two copies can drift apart. The project setup should live in one place, and each suite should still be able to choose its report titles.

The HtmlGeneratorTests constructor creates the Example folder and writes a ProjectConfiguration named "Example" with the Jet OLEDB provider. It then calls CreateDB and saves reports 1 to 3 through SaveProblemReport with Action.Originate. The only difference from the RepairTests constructor is that report 2 gets a " <b>" suffix, which probably exercises HTML escaping. I'll move this setup into a shared static helper that both test projects compile. It takes the database folder and a params list of titles and returns the configuration, because RepairTests keeps its Configuration field. The loop is driven by the title count, so report numbers stay 1-based and follow the order of the titles.

I could keep a fixed "Report N" pattern with a flag for the markup, but passing the titles explicitly is simpler and leaves the HTML-escaping case visible at the call site: "Report 1", "Report 2 <b>", "Report 3". The rest of the HtmlGeneratorTests setup (the Key and the ProjectItem) stays as it is. Both test projects still need to include the new file. The existing assertions should keep passing without edits, which confirms the setup is unchanged.